The allocation lookup in this business-layer path fails when handing its results on. AllocationDAL.GetAllocationNew returns a sequence, but AllocationList2 needs a concrete List of TalraVia.Poco.Allocation. The code should compile and give callers a real list they can index and modify.

Right now, after trimming the leading character from ProcessIds and Natures, the code assigns the result of AllocationDAL.GetAllocationNew straight to AllocationList2. The DAL method probably returns a broader sequence type, maybe an IEnumerable of TalraVia.Poco.Allocation, while AllocationList2 is typed as a List. That makes the assignment invalid. Even if it compiled through a cast, any later list operations would break or re-run a lazy query.

I'll wrap the call in a new List of TalraVia.Poco.Allocation built from the returned sequence. That copies the results once and leaves a concrete list for the code that follows. Changing the declared type of AllocationList2 would ripple into its other uses, and changing the DAL signature touches shared code, so copying at the call site is the smallest fix. One thing still needs a look: if GetAllocationNew can return null, the List constructor will throw, and I should check how the DAL handles empty results. A test should check that the list's count and contents match what the DAL returns for a given set of IDs.